Several test classes name their tests and describe themselves in their summaries by job codes such as J16 or J21. Someone reading the test list or a failing test's name cannot tell what is being checked without looking those codes up somewhere else. The mail tests, covering mails sent when a measure changes or is closed and the daily past-due job, should read plainly: each test name and the class summary should say what is tested. The test bodies and what they check should stay exactly the same.

In the mail test class the summary refers to "J16" and "J21". Three test methods start with those prefixes: J16_saving_and_closing..., J16_a_rejected_recipient..., and J21_cron_daily.... The codes point to some external job list, which the code itself never explains. In test runner output they are noise, and they will go stale if that list is renumbered. The rest of each method name already describes the behaviour, so the prefix adds nothing the reader can use.

My plan is to drop the prefix and capitalise the next word, giving Saving_and_closing..., A_rejected_recipient... and Cron_daily.... In the summary I name the topics instead: e-mails on measure change and close, and the daily past-due job. I considered keeping the codes as xUnit traits, but nothing here reads them, and that would keep the lookup problem alive. Renaming a test method changes its identity in the test runner, so any filter or CI setting that matches on "J16_" or "J21_" probably needs a check. I have not confirmed that one exists.

The same convention runs through the other test classes: premises, wizards and administration. Those get the same treatment, so I leave no mixed naming style behind. No assertion or fixture changes. The tests pin down what they did before, and the real check is that the suite still finds and runs every renamed fact.